The SetStatus helper in MembershipDialog takes a boolean flag named `error`, and another view has a matching helper with the same flag name. The name does not read as a yes/no flag. Both helpers should use a clearer predicate-style name so call sites and the status-colour logic read consistently. Behaviour stays the same.

Right now SetStatus(string text, bool error = false) finds the StatusText TextBlock and returns if it is missing. Otherwise it sets the text, using an empty string for null, and picks a red brush (#C62828) when `error` is true and a green one (#1B7F3B) when it is not. The parameter name `error` looks like it could hold an error object or message rather than a flag. I'm renaming it to `isError`, which follows the usual boolean naming convention. The sibling view in BelreLia.Views has a matching helper, and I'm renaming it the same way so the two stay aligned.

This is a rename only. The default value, the colours and the null handling stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `error: true`, will stop compiling, so I still need to search for named uses in both classes and update them. No new test is needed beyond checking that the project builds and that red and green statuses still show.